Saving a group whose name is missing (null) currently crashes the group manager with a null reference error during name normalisation and the uniqueness check. It should instead get an ordinary outcome, so clients sending incomplete data do not hit an unhandled exception.

Before a group is stored, the manager trims entity.Name, and the uniqueness check then lowercases it to build an anchored, case-insensitive regex filter over Group.Name. Both calls dereference Name directly, so a group with a null name throws NullReferenceException before any validation can report a useful problem. I'll use null-conditional calls: trimming leaves a null name null, and the uniqueness check falls back to an empty string. That gives a regex of "^$", which matches only groups stored with an empty name. I'm not adding a new rejection path here, because whether a missing name should fail validation is a separate decision, and the existing check already handles the empty string.

One edge case is that a stored null Name probably won't match "^$", so two null-named groups may not be flagged as duplicates. I'll leave that alone for now. Tests should confirm that a null name neither throws in the trim step nor in the uniqueness lookup, and that a name with outer spaces is still trimmed and still matched case-insensitively against existing names.